Several local names in the CommonUtil helpers are misleading or meaningless. The flag that remembers whether the footer banner was up before the Bose logo covers it is called isBannerAdShowing, which reads like a live state, not a saved one. The analytics screen-view string is called analyzeStatuary, and the transmigration count is held in wallNumber. Other names are generic, like fl and commonsprite, and some locals are used only once. I want the file to read clearly for the next maintainer, with behaviour, analytics output and ad handling left exactly as they are.

CommonUtil has a static flag, isBannerAdShowing. ShowBoseLogo copies AdManager.isBannerAdShowing into it and then hides the footer banner. DestroyBoseLogo reads the flag back to decide whether to re-enable the footer. The name looks like AdManager's live property, but it holds a snapshot taken before the logo hid the ad. That is exactly what confuses someone reading DestroyBoseLogo. I'll rename it wasBannerAdShowing and update the summary comment on DestroyBoseLogo that refers to it. It is private static and only used in these two methods, so the rename should stay local. I still want to search the project to be sure nothing reaches it by reflection or by name.

The analytics method builds a screen-view string in a local called analyzeStatuary. The name has nothing to do with what the string is. It becomes screenViewName, which matches the TrackScreenview call it feeds. The transmigration count is copied into wallNumber and used only as the switch subject. I'll switch on UserData.TransmigrationCount directly instead. The buckets stay the same: case 0 gives "0_", case 1 gives "1_", and default gives "2_". The order of appends must not change: the bucket prefix, then UINames[(int)uiName], then "_" plus NowRank for Sculpture and Training, or the major and minor story IDs for Story. The string reaches Google Analytics, so any drift would split dashboards.

BackWithFlowLogic calls its instance fl. I'll rename it flowLogicObj. It can't simply be called flowLogic because the TextAsset parameter already uses that name. The null path matters. When the TextAsset is null, or Activator returns null, the null variable is still passed to PageFlowManager.Instance.Flow. The rename must keep that exact path, with the declaration outside the if and the Flow call after it. In Awake, commonsprite becomes shareSprite, since it is the share image that gets written to persistentDataPath. The review and story-share dialog helpers each copy a CommonConst string into a local that is used once. I'll pass CommonConst.ShowReviewDialogText and CommonConst.ShowStoryShareText straight to ShowDialog. The order stays: CreatePopup first, then the DialogPopup instance.

I thought about a larger cleanup, such as pulling the screen-name builder into its own function or turning the switch into a clamp. But this pass is naming only, and keeping the switch keeps the three-bucket comment accurate. The same kind of cleanup is going into related files. FlowLogic_FromStory and FlowLogic_GameStart replace bare story major IDs with StoryData.STORY_MAJOR_ID values, and ResourcesLoadManager renames tempObj to loadedObj. This file should match that tone and not take on new structure.

A few edge cases are worth checking. The "_" + UserData.NowRank concatenation must stay exactly as it is. In the Story branch, the reassignment form screenViewName = screenViewName + ... is fine to keep. The stray Japanese comments about transmigration stay, but the now-empty line where wallNumber was declared should not leave the surrounding comment pointing at nothing. The bucket comment still describes the switch, so that holds.

For tests, I'd pin the screen-view string for a few cases. TransmigrationCount 1 with Sculpture at rank 3 should give "1_Sculpture_3". First life, chapter 2, episode 5 of Story should give "0_Story_2_5". Any count of 2 or above should give the "2_" prefix. I'd also check that DestroyBoseLogo re-enables the footer only when the banner was up at ShowBoseLogo time, and that a null TextAsset still reaches Flow with null.